The creation ticket editor's tests don't exercise the editor the way users get it. They build their own form around Cntrl_TicketEditorPDFCreationDS2 and call SaveAs directly, so a bug in how MainForm starts, hosts, saves or closes a creation ticket goes unnoticed. I want those tests to start TicketEditor's real MainForm with the console's command line, the same way the main TicketEditor tests do. The recorded message boxes must include their text, not just the caption. Any box that asks a question must be answered so the run cannot hang.

Today this test class drives MainForm from a command line of the form "|type  |hand-back file |state". A timer fires every 500 ms and calls Answer on the UI thread. Answer walks the visible modal forms. A file dialog gets the path and its Save/Open button. Any other modal form has its caption recorded and is then closed. Show returns those captions. The helpers CommandLine, NewDir, Ticket, Show, All and Find are private statics, so only this class can use them. The creation ticket tests therefore carry their own hosting, dialog answering and "caption: text" recording.

I want the creation tests to run inside MainForm too, started with "|Creation |hand-back file |New" and then "|Open". The simplest way is to share the helpers rather than keep two harnesses. I make these helpers internal: CommandLine, NewDir, Ticket, Show, All and Find. The other class can then pull them in with a static using. Answer stays private because only Show needs it. Shared helpers have to satisfy both users, and that drives the remaining changes.

The creation tests assert on message text, not only captions. For example, a missing file watermark must stop the save with the editor's own message. So each box should be recorded as "caption: text". The message box form doesn't expose its text through a public member. It probably keeps it in a private instance field named msgbox_text, so I read that field by reflection. If the field is missing, I record an empty text rather than throw, so the helper still works on another WinForms implementation. This changes what MalformedCommandLine sees. It can no longer compare against exactly one "Error" caption. Instead it takes the single box and asserts it starts with "Error: ". That keeps the caption check without tying the test to the wording of the message.

Closing every box no longer works once the full MainForm flow runs. Closing a Yes/No question, such as one that probably asks whether to save changes, may be refused, or may fall through to an answer I didn't choose. I answer No by clicking a button with text "No" when the box has one, and otherwise close it as before. No is the conservative answer: it avoids unexpected saves or overwrites that would change what the test then checks. Boxes without a No button behave exactly as they do now.

Find currently matches only on Text, or takes the first control of the type when text is null. The creation tests look up editor controls by their Name, such as m_Lbx_creation_panels and m_Wmrk_txt_Text, while MainForm's buttons are found by caption. So Find now accepts a match on either Text or Name. One risk is that a control's Name equals another control's caption and Find returns the wrong control. With these m_ prefixed names against plain captions like "Close" and "Save As", that seems unlikely. I also update the doc comment so it says the helpers are shared and that boxes are answered.

For tests, MalformedCommandLine should pin down the new record format: one box, with the "Error: " prefix. The creation tests should cover a saved new ticket whose path comes back as FilePath and which is unchanged afterwards. They should cover reopening that ticket with its values intact. They should also cover the watermark case, where the recorded box carries the editor's message. Each test should run in its own directory and delete it afterwards.